Several enums (Registerart, RechtsformGewinnVerlustRechnung, RechtsformGroessenklassen, GesellschafterRechtsform, Vermoegensart) carry a second set of hidden alias members, such as Handelsregister_A beside HRA or Privat beside Privatvermoegen. The XBRL mapping code switches on these aliases instead of the real members. Each enum should have one name per value, and callers should use those names, so name lookups, value listings and lists built by reflection are unambiguous. The XBRL mapping must return exactly the same results as it does now.

The XBRL helper methods turn our domain enums into taxonomy entries through GetXbrlKeyGcd. The register-type mapping sends both commercial-register types to RegistereintragRegisterartHandelsregister and sends cooperative, association and partnership registers to their own entries. Any other value returns null. The P&L format mapping covers cost-of-sales, total-cost and "other". The size-class mapping has a micro-company branch that falls back to the small-company entry when the taxonomy has no micro entry. The shareholder mapping splits natural persons by private or business assets. All of these switch on the alias names (Handelsregister_A, Gesamtkostenverfahren, Kleinstunternehmen, Natuerliche_Person, Privat and so on), not on the canonical members.

The aliases are marked [Browsable(false)] and are assigned the canonical values, for example Handelsregister_A = HRA. The compiled switches therefore behave correctly. The problem is that the enums now have two names per value. Enum.GetValues probably returns duplicates, and Enum.GetName or ToString may return either name. The hidden attribute only helps consumers that honour it. I want each value to have exactly one name.

The other way out would be to keep the aliases and mark them obsolete, but that keeps the duplicate values that cause the trouble. Rewriting the callers to the canonical names is a rename with no change in meaning, because every alias has the same value as its target. The compiler also enforces it: once I drop the alias members, any caller still using an old name fails to build, so nothing can be missed silently. I update this file's switches to HRA/HRB, GenR, VR and PR, then GKV, UKV and Anderes, then Kleinst, NatuerlichePerson, Privatvermoegen and Betriebsvermoegen. The return values and the fall-through to null stay untouched. The Kleinst fallback to the small-company entry also stays exactly as it is.

The same cleanup extends past these five enums. Other mapping code in the XBRL area refers to members such as ZuordnungZurEinkunftsart.Trade, BuchungUeberleitungsarten.Wertaenderung, XbrlPrograms.eBilanzUndEUER and Abschlussarten.EUER. Those references have to move to the names the enums actually define. I still need to check that each new name refers to the same value the old one did, because the branch logic for choice lists depends on it. The build will find every other caller of the removed aliases.

One edge case needs checking. If any of these enums is stored or exchanged as a string, for example in settings, XML or a database column, an old alias name such as "Handelsregister_A" would no longer parse after the aliases are gone. I need to look at how these values are persisted before deleting the members. The Description attributes stay on the canonical members, so display text is unaffected. RechtsformGroessenklassen.Kleinst has no Description now, and this change doesn't add one.

Tests should cover each mapping. HRA and HRB must both give the commercial-register entry. GenR, VR and PR must give their own entries. Every other register type must give null. GKV, UKV and Anderes must give their P&L entries. Kleinst must give the micro entry when the taxonomy has one and the small-company entry when it does not. A natural person with Privatvermoegen or Betriebsvermoegen must give the matching shareholder entries. A reflection test should also assert that Enum.GetValues holds no repeated value for each of these enums, so no duplicate alias comes back.